Custom missions and environments don't work well enough today. A custom mission file cannot place the stock buildings (command center, airbase, tower) by resource name. The built-in environments cannot be picked by name the way mod environments can. They also always come up with a blank palette, so sunlight, ambient, fog and cloud colours are lost even when a palette image ships with the game. Both should be usable from custom content.

Right now the asset setup builds CommandCenterPrefab, AirbasePrefab and TowerPrefab but never registers them under any resource name. A mission that spawns by resource name (SpawnType.ModPrefab) has nothing to resolve to. I'll register each one under "ModPrefabs/Buildings/" plus the prefab's own name. Using building.name keeps the key tied to what the prefab is called, so I don't have to hardcode three strings. Fighters already get this treatment through "Enemies/fighter", so this follows the same pattern.

Environment(name) currently sets environmentPalette to a new blank 1×4 texture. I'll register each environment under "Environments/" + name so the environment menu can find it. For the palette, I'll try Resources.Load for "Environments/NAME/environment" and fall back to the blank texture when nothing ships. One thing to watch: ?? on a UnityEngine.Object skips Unity's overloaded null check. A missing resource should come back as real null, so the fallback probably works, but I want to confirm it. The other textures stay blank. A test should check that a shipped palette is picked up, that a missing one gives a 1×4 texture, and that both the building keys and the environment keys resolve.